The boss-level play-through is replayed by more than one slow end-to-end test, checking nearly the same thing twice. The suite should run each such flow once while keeping what matters, including the "evil" sound when the gallery appears after the boss level.

BossLevelEndsInTheGalleryRepaint plays from the start and marks every level finished by rewriting the levels text. It steers to the boss level with the same drag-and-tap input the boss ending test in StartScreensTests uses. It checks the "graph 61 SetLevel" analytics line, solves the level, waits 7.5 seconds, then asserts MenuData.Instance.IsBossCompleted(), GalleryController.IsRepaintingNeeded and "evil" in the dump. StartScreensTests already walks this path and waits 25 seconds for the congratulations screen. Only the sound check is unique enough to keep, so I drop this test.

In StartScreensTests I split its single 25-second wait into 7.5 and then 17.5 seconds, so the total time and the later RepaintWorld and gallery assertions stay the same. After the first wait I assert "evil" on the "sounds" line, which is stricter than searching the whole dump. IsBossCompleted and the SetLevel analytics line lose this test's check. I still need to confirm another test covers them, probably BossLevelOpensFromLevel30OnlyOnceEveryLevelIsDone. I also need to check whether Solve() in this file is still used by other tests.